After a run ends and the player goes back to the level map, the map is stale. The node stars still show the progress from when the map was first built. The current level does not move on to the next level to challenge. The drop box never gets a chance to appear. Coming back to the map should refresh every node's progress and point at the next level. On a win or loss, the map entry should also count toward the drop box's chance to drop.

Right now GameStart builds the map once. In the same loop that instantiates each LevelSymbolItem, it creates a ModelLevelMessage and binds a ModelLevelSimpleMessage with the star count from ModelLevelCompleteManager. Nothing rebinds the nodes later, so returning from a run shows old stars. CurLevelID also stays where the result screen left it, and there is no drop box on the map at all. The fix is to pull the binding out into BindNodes. That method walks map.transform's children by index, assuming child level-1 is the node for level, which matches the placement order in the build loop. It is called both at build time and from a new public OnBackToMap(bool isWin). OnBackToMap sets CurLevelID to getNextChanllegeLevel(), rebinds, and asks a DropBoxController to TryDrop with an incremented enterMapTimes. The counter starts at 1 for the first entry.

I rebind existing nodes instead of destroying and rebuilding the map, because the map also owns the collider coroutine. The drop box is created once with a child "Box" and hidden right away. This probably lets the "DropBox/Box" lookup tell shown from none. The caller is ModelLevelImpl.OnGameOver. It has to leave the run first, and only fall back to the map when there is no next level or the button isn't "next". It passes a win flag from the stored star value. LeaveRun should also deactivate the roots immediately, because destruction waits until the frame's end. Tests should pin down that after a win the node stars update, the next-level marker moves, and the drop box state is reported.